A few spots in the MOD1 switch handling and the thermistor temperature read carry casts that do nothing: an int cast on an integer literal, an int cast on a byte, and a double cast on a value that is already double. They add noise and may draw analyzer warnings. Tidy them up with no change in behaviour, so the bit logic and return values stay exactly as they are.

In the MOD1 switch setter, the new mask is built with (int)1 shifted by bit, where bit is addr minus 101. The literal 1 is already an int, so the cast is a no-op. In the read overload, modSwitches is set from (int)result[0]. A byte widens to int implicitly, and if modSwitches is a nullable int, as the .Value use suggests, the assignment still compiles without the cast. In the thermistor path, GetTemp_thermistor returns a nullable that the code checks for null before using .Value, and the method returns double. If that nullable is double?, the (double) cast is redundant, which I should confirm.

I am only removing casts. The shift and mask expressions keep the same operands and types, so the bits written, the & 0xFF on success, and the returned temperature all stay the same. The one thing to check before dropping the last cast is that GetTemp_thermistor does return double? and not float? or decimal?. Otherwise the return type or the implicit conversion would change. A test that sets and clears one switch bit and reads back the mask, plus a known thermistor reading, should give the same values before and after.